The NAT tuning helpers do not agree on what the "no merging" merge depth is called. Some check `Disable`, some check `None`, and some reach it through `NATTuningBase.NATMergeDepth`. The helpers also pull in view, runtime and manager namespaces they have no need for. Every helper should test one common merge-off value and depend only on what it uses.

Every helper in the tuning namespace starts `CheckOverlap` and similar paths the same way: if the merge depth means "off", it returns false, or an empty list in `GetSrcAddrOverlap`. The helpers spell that value differently. This file and several others compare against `NATMergeDepth.Disable`, two others compare against `NATMergeDepth.None`, and the PIX static helpers qualify it as `NATTuningBase.NATMergeDepth.Disable` and index by `NATManager.CiscoPIXNATType`. So the enum and the PIX type probably now stand as one shared type in the tuning namespace with an `Off` member, and every comparison has to move to `NATMergeDepth.Off`. Otherwise one stale reference will stop the build.

I'm renaming to one member rather than keeping aliases, so that no helper can fall out of step again. The `Name` and `Content` branches keep their meaning. Only the off check changes.

The `using` lines for View.Misc, View.Child and Model.Runtime look unused here. I still need a compile to confirm nothing in this file needs them. A test should check that `CheckOverlap` returns false, and `GetSrcAddrOverlap` returns empty, when the depth is `Off`.